The test for the insurance type catalogue stops at checking the data store after saving. It never opens the list form the menu shows, so a broken form, for example toolbar images failing to load from its resources, goes unnoticed. The test should open that list and confirm it displays the newly saved type.

Right now the test saves a CKTypPojisteni through the edit path, asserts the save succeeded, and checks that SelectAll returns exactly one record with the expected name and daily rate. That proves persistence but says nothing about SeznamCKTypPojisteni, the list the menu opens. Its toolbar images come from its .resx, so if resource loading breaks, the form fails at construction or show time, and no current test notices. I want the test to construct the list over the same cached data manager (a MasterInfo with DataManagerCached = ds), show it, and count the rows in its grid.

ShowIt probably blocks as a modal dialog, so I can't read the grid after it returns. Instead I start a WinForms Timer before showing. On each tick it waits until the form is Visible, stops itself, finds the "dataGrid" control of type ME.DataGridEx.DataGridView, records GetRowsArray().Count, and closes the form so ShowIt returns. nRows starts at -1, so a form that never shows fails the assertion. The test should pin exactly one row, which matches the single saved record.